While the till is running, the store API and the sync can find that the account's token has expired and ask for a fresh sign-in, but the user module gives no answer. The saved account should sign in again without a window and renew the token. If the server refuses, for example because the password was changed, the sign-in page should open with the server's message. If nobody signs in there, the account already signed in on the till should remain in use.

Today the user module's Init subscribes only to RequestUserLoginEvent, so nothing answers RequestUserValidateEvent. The store API's token signature re-sign-in and the sync user service raise that event and read IsSuccessed back, so without a handler they get no renewed token. I want to subscribe a handler that calls an internal SignInAgain(out Owner user), sets IsSuccessed and User, and unsubscribes in the same place the login handler is removed. The event args carry a window owner, a type Mono cannot load, so the test cannot raise the event itself. Keeping the logic in SignInAgain lets the test call it directly, which is why it is internal and not hidden inside the handler.

The test should pin down the following. After the first sign-in, an access token set to "expired" becomes "token-store01" again, the account is "store01", and no page opens. Next, the password is changed on the server. SignInAgain now returns false with a null user, and the page shows "账号或密码错误". SecurityContext.Account still holds store01, because the till and the sync keep running on it. The request count reaches 3.